The business-core setup enums have been renamed, and the domain setup serializer no longer builds against them. The renames are WeldSymmetry members becoming Symmetric, StraightLeft and StraightRight, WeldType.VType becoming VShape, and PartType.Vessel becoming CurvedPlate. The serializer's length conversions also call UnitUtils.Convert with only a value, which no longer states the units involved. The serializer should compile again and write exactly the same domain setup as before: every weld, pipe, bar and plate dimension converted from millimeters to meters, and each renamed business value mapped to the same domain value it had before. Saved files must not change meaning.

The serializer turns a BusinessSetup into domain specimen objects: weld geometry, pipe, bar and plate geometry, and material. Every length goes through UnitUtils.Convert with a single argument. That covers HAZ width, offset, cap widths and heights, fill, hot pass, land and root heights, pipe length, outer radius and thickness, bar length and diameter, and plate width, length and thickness. The enum switches still name WeldSymmetry.DoubleVBevel, DoubleUBevel and Single, WeldType.VType and PartType.Vessel. None of those names exist in the business-core enums any more, so this file is one of several breaking at once. The sibling serializers need the same treatment: scan pattern, U-coordinate orientation, dimensions, and the Setup40 group conversion.

For the units, I give every call an explicit source and target, UnitType.Millimeter to UnitType.Meter. The business values are held in millimeters, and the domain values are meant to be in meters. Spelling out both units keeps the meaning obvious at each call site and matches how the Setup40 group serializer already converts time, where it names the source and target units. I could add a local helper that hides the pair. That would save keystrokes, but it would put back the same hidden assumption, so I keep the call sites explicit. Derived quantities keep their arithmetic inside the conversion. Cap width is doubled before converting, bar diameter is twice the radius, and pipe thickness is OuterRadius minus InnerRadius, all in millimeters first and then converted. I also pull in WinUtil.Net.Linq alongside this work. Nothing visible here needs it yet, so I should check whether it is actually used before leaving it in.

For the enums, I keep the domain side untouched and only retarget the business cases. Symmetric maps to Symmetry.DoubleVBevel, StraightLeft to DoubleUBevel, and StraightRight to Single, following the order of the old members. The names no longer obviously match each other, so I want to confirm this correspondence with whoever renamed the enum before relying on it. Anything outside those three still throws ArgumentOutOfRangeException. ConvertBevelShape keeps its rule that only one weld type is BackToBack, now WeldType.VShape, and everything else is CrossPenetration. I update the summary comment to say VShape.

PartType.CurvedPlate replaces Vessel everywhere it appeared. It shares a case with Pipe in the weld and material lookups, and ConvertPipeGeometry accepts it. AngularOpening is written only when the part is a CurvedPlate and is null for a plain Pipe. Bar still returns a null weld. The default branches still throw, so a part type added later fails loudly instead of being silently misfiled.

The other serializers have to follow the same renames. InspectionType now uses OneLineScan and Raster. EncoderAxis.A becomes Scan. Vessel becomes CurvedPlate in the U-coordinate orientation. Technology.Conventional becomes ConventionalUltrasound. BeamFormationType becomes CouplingCheck for the usage tag. The Setup40 programmed A-scan range is now treated as picoseconds rather than microseconds, and that conversion needs checking separately.

Tests should pin each enum mapping individually, including that an unrecognized WeldSymmetry throws. They should cover VShape giving BackToBack and any other weld type giving CrossPenetration. For CurvedPlate, the pipe geometry should carry the angular opening, and for Pipe it should be null. Numeric checks should confirm a known millimeter value comes out divided by a thousand, for example an upper cap width of 5 mm giving 0.01 m after doubling. They should also confirm that pipe thickness equals the converted difference of the radii. Comparing a serialized setup before and after the change would catch any drift in the written values.